Changing the glyph colour of a hamburger menu item can make its effective (actual) glyph colour recompute itself over and over, or ignore a value a subclass has set. Whenever the actual glyph colour changes, that value should simply stand.

ActualGlyphColor is a read-only dependency property. Its value is set through ActualGlyphColorPropertyKey, either by UpdateActualGlyphColor or by subclasses. GlyphColor's change callback already calls UpdateActualGlyphColor, and that is correct. The trouble is that ActualGlyphColor's own change callback also calls UpdateActualGlyphColor. So each write to the actual colour triggers another recomputation of it. That update probably writes ActualGlyphColor again. If the computed value differs from the one just set, this loops or recurses. It also means any value a subclass pushes through the key is immediately replaced by the recomputed one, which goes against the intent stated in the comment.

The fix is to make ActualGlyphColor's change callback do nothing. I keep the RegisterReadOnly call with its default of Colors.Transparent and pass an empty lambda, rather than switching to a different overload, so the registration shape stays the same. Whether an overload without a callback exists is something I'd still need to check. GlyphColor keeps driving the update. I should look at whether any subclass relied on the old self-recompute; that seems unlikely. A test should confirm two things. Setting GlyphColor updates ActualGlyphColor exactly once, without reentrancy. A value a subclass sets through the key stays in place and is not overwritten.